On Mono/X11, the test helper's freshly created GL window draws at a size that doesn't match the form. Pixel-checking tests then read frames whose drawing doesn't fill or match the window, so they fail or flake. The helper should hand back a window whose GL drawing surface matches the form's size before any test renders.

Today the helper's constructor builds a TeltatroGLWindow with the requested Width and Height, then calls Application.DoEvents once. Under Mono's X11 forms, the window only reaches its real size on the X server during that DoEvents. The TeltatroGLWindow constructor has already made its GL context current at the form's first size. Mesa probably keeps the drawable size it saw at that point, so later frames render into a surface of the wrong size. Pixel checks at fixed spots like (160, 120) or the top-left corner then land in the wrong place.

One SwapBuffers on the window's device context right after DoEvents makes Mesa query the drawable size again. The g_hDC field is non-public, so I read it through reflection with Gdi.SwapBuffers from Tao.Platform.Windows. This keeps the fix inside the test helper and leaves the window class alone. A resize call or a second DoEvents might seem to do it, but neither forces Mesa to read the size anew. If g_hDC is ever renamed, the reflection lookup returns null and the constructor fails, so I need to keep that field name in mind. The pixel-checking tests, for example the corner text check and the new light test, are what pin this down.